The `#if REPEAT` markers in the `*_Search` partial classes say the guarded members are "built in" a file named `<Class>_Search.2.cs`. Those companion files now use the `<Class>_Search.Criteria.cs` naming, so the comments point at names that no longer match. Update every marker so readers can find where the duplicated members really live.

Across the `*_Search` partial classes, blocks such as the `SysDataSP` property, the `EntryID_1`/`EntryID_2` criteria and `Search()` are wrapped in `#if REPEAT`. Each wrapper carries a trailing comment naming the file that really provides those members. In `WsBraberexPmtRequestTrans_Search` the comment appears twice: once over the `SysDataSP` and criteria properties, and once over the `Search()` string builder. Both still name `WsBraberexPmtRequestTrans_Search.2.cs`. The companion file now uses the `.Criteria.cs` suffix, so the pointer is wrong.

The fix only touches comment text. `REPEAT` is left undefined and the guarded code stays as it is, so compiled output does not change. A per-file edit is not enough. The same stale pattern appears in dozens of sibling classes, such as `Contract_Search`, `Todo_Search` and `Visitor_Search`, and a single pass should rename the suffix in all of them, keeping each class's own prefix. There is no behaviour to test. A repository search for `_Search.2.cs` in these markers should come back empty afterward. I should also probably check whether a generator template still writes the old suffix.